Rzjis (JIS B0601) comes out wrong when a peak or valley is still in progress at the end of a sampling length. The value then depends on where the waveform happens to start. A pure sine with a slight tilt should give Rzjis equal to twice its amplitude whatever its phase, and today it does not.

Rzjis is the mean height of the five highest peaks plus the mean depth of the five deepest valleys in each sampling length. The profile is split into runs above and below the mean line, and each closed run gives one peak or valley. The flaw is probably that the run still open when a sampling length ends is thrown away instead of being counted. That does not matter much when a zero crossing sits at the boundary. But a profile that starts and ends on a crest loses one of only five peaks, so the average drops below 2A. I want to close and count that last run at the end of each sampling length rather than trim the evaluation window, so every extremum the sampling length really contains is counted.

The test uses a sine with five periods per sampling length and amplitude 2500, plus a small linear tilt that the levelling should remove. It runs at phase 0 and at phase π/2, the case where the sampling length ends mid-crest. It asserts that the Rzjis reported under Standard.JISB0601 is 5000, within 50.